Two lookups of collaterals by contract are wrong. The single-contract lookup returns a lazy sequence, so its collateral queries may run after the transaction that should cover them has ended. The multi-contract lookup returns collaterals for every link of each contract, in no set order, instead of only the main one. Both should return consistent, correct results.

In the single-contract method, the lambda passed to TransactionHelper.InTransaction returns GetForContract(...).Select(l => collateralsFactory.GetById(l.CollateralId, t)) without materializing it. Each GetById call is therefore deferred until the caller enumerates the result, and by then the transaction t may be committed or disposed. Calling ToList inside the lambda forces every lookup to happen while t is still live. The return type of the method probably still works with a list, but that needs a quick check.

In the batched method, each chunk of 500 contract ids builds a filter on ContractId and adds every matching link, with no ordering. I want one link per contract, the main one, defined as the lowest id. So I set OrderQuery to order by id ascending and group the results by ContractId, taking the first link of each group. This relies on GroupBy keeping the source order within each group, which LINQ to Objects does. It also relies on OrderQuery being applied by GetByFilter, which I should confirm. Since the chunks are split by contract id, no contract spans two chunks, so grouping per chunk is enough.

Tests should cover two cases. First, a contract with several links returns only the collateral of its lowest-id link. Second, the single-contract result can be enumerated after the transaction has finished without any query running.